A freshly created trend or historical trend properties object throws a null reference when its label font or label text is read before anything sets them. Also, applying grid values stores only the label's length, not its text. Trends should start with a usable default label and font, and the label text should actually be saved.

The label font getter rounds `_trendLabelFont.Size` to a whole point and stores the rounded copy. Its comment says the field must be set before the first read, but nothing enforces that, so a read on a new object dereferences null. `_trendLabelText` has the same risk. Its historical counterpart's getter calls `.Length` to replace text longer than 12 characters with "TREND", and the trend one probably does the same. I could add null checks in every getter. Initialising the fields instead, to "TREND" (the value the getter already falls back to) and to `SystemFonts.DefaultFont`, is simpler and covers every caller. The "must be set first" comments then go. The default font's size may not be a whole point, so the first read will round it, just as for any other font.

The same fields exist in the historical trend properties, so they get the same defaults. Where grid values are copied back to the `Trend`, only `LabelTextLength` at `SimulationIndex` is written today. I'll store the text through `SetWizardText`, as other objects do. If `LabelTextChar` has no slot for the current `SimulationIndex`, I resize both arrays first, as a meter does. The language-change guard and the label-shown check stay. Tests should cover:
- Reading the font and text on a new object returns a font and "TREND" without throwing.
- Applying a label for a `SimulationIndex` past the array end grows both arrays.
- The stored characters and length match the text.